The texture-swap routines in itemdatabase tint the shared terrain material through mainscript.M.map. That reference no longer fits, because the terrain material is now owned by the object reached through mainscript.M.nG. While these routines still point at map, they break the build or tint the wrong material. The terrain tint has to land on the material the game actually uses. All five variants need this, each keeping its own colour, so switching terrain style recolours every renderer that shares the material.

Each branch of the texture routines in this partial class does the same thing. get2Texture, get3Texture, get4Texture, the water variant and the collider variant all set terrainMaterial.color to a variant-specific Color. Then they walk the root GameObjects of the active scene and restyle tiles. The only thing that differs is the owner of terrainMaterial: the code reads it through mainscript.M.map. The field that holds the terrain material is now reached as mainscript.M.nG, so every one of these lines needs that reference instead.

The simplest fix is to repoint each access at nG.terrainMaterial and leave everything else alone. I could add a helper that takes a Color and sets the tint, since all five branches share the line. But the surrounding scene-walk code is duplicated too, and it varies per variant in shader, water flag and collider shape. Pulling out only the tint line would help little and would widen the change. I'm keeping the colours exactly as they are: (1, 0.7, 0.125), (1, 0.575, 0.3), (1, 0.625, 0.3) twice, and (1, 0.75, 0.3). The comments still read correctly, since they describe the shared material and the differences between variants, not the owning field.

Other files probably still refer to mainscript.M.map.terrainMaterial, and those need a look and the same fix. Because the material is shared, the tint should still reach every renderer using it. A check should load a scene and call each variant. It should confirm the colour read from nG.terrainMaterial matches that variant's value and that tiles outside the restyled set pick up the tint too.